A link whose payload carries a channel's ParentId opens that channel's timeline. A push notification with the same kind of payload does not yet do so. Tapping a notification about a channel should land the user on that channel's timeline, just like following a link does.

Today the browse tests check only deep links. The device's OpenLink takes a payload with a ParentId, the app shows the swipeContainer, and the title reads "culturemag" for ParentId 1352. Notifications probably go down a separate path that never reaches the same navigation logic. So a notification payload carrying a ParentId does not open the channel. The simplest fix is to send the notification payload through the same ParentId-to-timeline handling that links use. I don't want a second resolver, because the two would drift apart. Which other files need wiring still needs a look.

I'm extending the existing test, ALinkToAChannelOpensItsTimeline, rather than writing a new one. After the link case, it goes Back, then calls the test device's Push with {"ParentId": "1351"}. It waits for swipeContainer and asserts the title "sportnews". Using a different channel proves the push really navigated and isn't just leaving the previous screen up. The test device probably needs a Push method added.